The workshop test scene can load a workshop and exercise the vehicle creator, but it cannot reach the part creator or the save popup. Because of that, nothing tests the path where a player draws a pipe on the part creator grid, bakes it, and saves it as a part file. We want tests to be able to set up the part creator and the save popup the way the scene holds them, type a name and press Save. A test can then check the saved mesh and node-position files against what was drawn.

The scene helper already sets up the vehicle creator by adding its controller to the scene object. It wires fields with At and Tween, for example the vehicle save indicator. It also offers Click, which puts the mouse over a world point and sends a mouse 0 press. The part creator object sits asleep on w.part_creator, and the save panel sits under CenterAnchor/SavePanel on the menu. Neither has its controller attached or its references filled in. A test that calls w.ws.SwitchToPartCreator would therefore find no part_creator_controler and no save_popup.

I'll add a PartCreator builder that follows the same style. It places cam_point four units up, looking straight down, so that clicking world points on the grid at y=0 maps cleanly. It then attaches part_creator_controler and sets part_layer to the "part" layer mask. It fills in the bake indicator (tweened like the vehicle one), the grid, grid_border, hover, part_container and menu camera, and the two buildable indicator prefabs. The pipe prefab gets a MeshFilter, a MeshRenderer and a pipe component. Its node and end_part prefabs each get a small BoxCollider on the "part" layer, so raycasts with part_layer can hit them. Without those colliders, a double click on the pipe end could not be detected.

I'll add a SavePopup builder the same way. It attaches save_popup to the panel and sets its input. It makes sure the DraggablePanel/Grid UIGrid exists. It builds an empty_item from the save_item prefab with an item_button and a label. It points the SaveButton's UIButtonMessage at the panel with functionName "SaveButton". SaveAs then sets the input text and sends OnClick to the button, as a player would. I am going through OnClick rather than calling the popup's save method directly, so the button wiring itself is covered too.

The test should load a workshop and build both pieces, then switch to the part creator and step once. It clicks the origin to start a part, double-clicks to enter pipe mode, clicks along z to 1, and double-clicks the end. At that point the mesh should have 18 vertices, three rings of six. After BuildPart and SaveAs "p1", a few frames later, p1.txt read back through ReadMesh should match the vertex count and triangles and have a z extent of 1. p1_nodepositions.txt should hold two nodes one unit apart, and part_container should be empty again.